When a text popup shows a panel sprite beside its text, the popup's clickable area does not match the box that is drawn. The collider is sized before the sprite layout adjusts the dimensions. The collider should always cover the popup's final width and height.

Right now the layout routine sets `m_boxCollider.size` from `width` and `height` as soon as the text height is computed. Inside the sprite branch, which runs when `m_nCurrentPanel >= 0` and the sprite exists, it resets the size only when `titleHeight > height`. That same branch moves the text to the right of the sprite and grows `m_infoText.maxWidth` by `fSpriteWidth`, and it probably changes the popup dimensions in other ways too. Any change to `width` or `height` there after the early assignment never reaches the collider, so the clickable area can come out smaller than the panel.

I will take both assignments out and set the collider once, right after the sprite block and before the `m_panelSkin` handling. Then it always uses the final values, whether or not a sprite is shown, and the conditional second assignment is no longer needed. The depth stays `m_boxCollider.size.z`, as before. A test should open a popup with a sprite and one without, and check that the collider size matches the final width and height in both cases, including when the title is taller than the text.